The Inventory component is split across many partial class files, and several of those files each declare the same fields: InACutscene, playerReference, referenceAudioScript, SkipCutsceneButtonRef, StorageBin_InventorySlotsRef, Cachedhit, hotbarLocation and others. C# rejects a member declared twice in one type, so these duplicates block compilation. They also make it unclear which file owns a given piece of state. Each field should exist exactly once on the class. The scripts need to compile again, and the references already wired up in the Unity inspector must keep their values.

Every file here is a partial of Inventory, and all partials merge into one type. A field such as InACutscene, canSwitchNPCLocation_AfterCutsceneVSRegularDialog, playerReference, playerStatsReference, referenceToSceneData or SkipCutsceneButtonRef appears in four to six partials. That is a duplicate-member error, not a harmless repetition. This file also carries state that is probably declared elsewhere or is about to be: the saved default hairstyle and skin colour values, the numberOfItemsThatWereTheSame counters, excludedNumbers and includeExcludedNumbers, TextRef_BuffChoice2 and TextRef_BuffChoice3, rawTime, tempScarecrowsInScene, and the raycast helpers ray, Cachedhit and terrainMask.

I want each field to have a single home, so I am taking these declarations out of this file and the other cutscene, inventory and title-screen partials. Guarding or renaming the copies is not an option, because every partial refers to the same name and means the same object. Declaring a field once is the only form that compiles. The methods here, ChooseBuff2 and SetAllItemsToOverrideSort_StorageBin, stay as they are. They still read TextRef_BuffChoice2 and StorageBin_InventorySlotsRef, so I need to confirm that each name I drop here is still declared in exactly one partial somewhere in the project. If I miss one, the single duplicate error turns into an undefined-symbol error.

Initializers need care. Some copies carry one, such as InACutscene = false and canSwitchNPCLocation_AfterCutsceneVSRegularDialog = false, and another partial keeps hotbarLocation = 0. These match the C# defaults for bool and int, so dropping a redundant initializer changes no behaviour. The [Header("Audio")], [Header("Camera")] and [Header("Pet GUI")] attributes sit on duplicated fields and only affect inspector layout. Wherever the surviving declarations live, the inspector may group fields differently, but that is cosmetic. Unity serializes by field name, and merging the partials does not change the type, so existing scene and prefab assignments should survive. I should still open the Inventory object in the scene to make sure.

For checking, the main thing a test should pin down is that the project compiles with no duplicate-member errors on Inventory. Beyond that, the Inventory component in the main scene should keep its assigned references: the player, the audio script, the storage bin, fridge and shipping bin slot holders, and the skip-cutscene button. Entering a cutscene should still set and read InACutscene consistently across the cutscene partials. The buff choice buttons should still read their text fields.